The timed quiz has three problems. It always draws the same first 20 questions from the bank and only shuffles their order, so larger banks never show their later questions. When the 30-minute clock runs out, the timer keeps going past zero and answers can still be tapped. Tapping Prev on the first question does nothing useful, and going back to the first question leaves its answer buttons and sound in the old state. Each of these should behave sensibly.

Right now the timed set is built by taking the first 20 entries of questionData and then ordering them by random keys. Any question past position 20 can never appear. Shuffling the whole bank first and then taking 20 fixes that, and it still gives fewer than 20 when the data is shorter. Update only subtracts Time.deltaTime from timeLeft and never checks for the end. Once it reaches zero or less I pin timeLeft at 0, so the display stays at 00:00 instead of going negative, and I call DisableButtons so the answers close.

PrevQuestion decrements questionIndex without a guard, so a tap at index 0 would go negative. Its branching also skips the prev sound and SetButtonsToDefault whenever the move lands on index 0. That means stepping back to question 1 leaves the previous question's colours and locked state on the buttons. I want an early return when the index is already at 0 or below, and that return also keeps Prev disabled. After decrementing, the sound and the button reset should always run, and Prev is disabled only when index 0 is reached.

Tests should check that a bank larger than 20 yields a question from beyond the first 20. They should check that a long wait shows 00:00 with the answers turned off. They should also check that going back to question 1 shows its answers reset to tappable, and that tapping Prev again there keeps the counter at 1/20.